The download routine in the EspOnline installer names its second parameter `zipPath`, even though it holds a web address for the setup archive, not a local path. This is easy to confuse with the local zip file path built in the same method. The parameter should be named for what it actually holds.

`DoWork` takes `extractPath` and a second string, `zipPath`, and builds the local files `setupFile` and `setupZipFile` from `extractPath`. The second argument only goes into `new Uri(...)`, which `wc.DownloadFileAsync` uses as the download source. So the method has a local path called `setupZipFile` and a remote address called `zipPath`, and the names suggest the reverse. Anyone reading or calling it could think `zipPath` is where the zip ends up on disk.

I'm renaming the parameter to `zipLink` and updating its one use in the `DownloadFileAsync` call. It is a parameter rename, so callers passing it by position keep working. If any caller uses the named argument `zipPath:`, it would break, so the call sites still need a look. Behavior is unchanged, and no test should be needed beyond the project still building.